Saving the window's pages to a file wipes the existing file whenever building the saved data fails partway, for example when the settings serializer refuses. The user loses the file they were saving over. A failed save should leave the existing file exactly as it was.

Right now the save routine creates the StreamWriter on the target path with append set to False before it builds anything. Opening it that way truncates the file at once. Only then do BuildHeaderText and Utilities.Options.BuildClipboardData assemble the body, and the routine frames the record with its eight-digit hex length. If any of that throws, the Catch sees status 1 and closes a writer that has written nothing, so an empty file is left behind. The fix is to build the whole output string first and create the writer just before Write and Flush. Status should be set to 1 only after the writer exists.

Writing to a temporary file and renaming it would also protect against failures during Write itself. I prefer the smaller change, because the open already sits inside this Try/Catch and only the order matters. When building fails, status stays 0, so the Catch's "close only if opened" check needs no change. A failure inside Write can still leave a partial file, and this reorder does not cover that case.

A test should make the serializer throw and check that the old file's bytes and length are unchanged. A second test should check that a normal save still writes the same content in the file encoding used before.